The shared enumerations have been reorganised and many member names have changed, for example in the MSFS version, perks type, game mode, dialog type, staff pilot status, finance type and source type enums. The profile-creation and deletion presenter still refers to the old names, so it no longer builds. It needs to follow the new vocabulary while behaving the same: the same starter planes per simulator edition, the same starting cash and perks, the same hired staff, and the same finance entry. This matters because profile creation is the first thing every player goes through.

The presenter builds starter plane lists per simulator edition, registers the licence key for career and practice modes, computes starting cash, validates the callsign and ICAO, maps a 2020 edition to its 2024 counterpart, creates the player, adds a starter plane and an initial finance line, and hires staff depending on the perks. Every one of those steps switches on or assigns an enum member. Now that the enum definitions have been reshaped, names such as Msfs20Ms, Msfs20Steam, Msfs20Msstore, CareerMode, AirlineHiredPilots, Wip and Available no longer resolve.

I am not adding any logic. I am mapping each old member to its counterpart in the new vocabulary. Msfs20Ms, Msfs20Steam and Msfs20Msstore become Standard, Deluxe and Premium. Their 2024 forms become Standard24, Deluxe24 and Premium24, so the Icon A5 branch now keys on Deluxe24. CareerMode becomes Company and AirlineHiredPilots becomes Bundle. The default perks value becomes None. The WIP/Unknown pair on a plane model becomes AddonDisabled/AddonEnabled. A hired pilot starts Idle. The initial deposit is recorded as a Mission finance type from a Local source. The other presenters are being moved to the same names, for example Flying for an airborne pilot and Local for a loan refund, so this file has to agree with them.

Dialog types need the most care. The old code used Error, Confirmation and Normal here, while other screens used OK, OkOnly, YesNo and OkCancel. The new set seems to collapse these into Info for plain notices and Question for anything that asks for consent. I therefore use Info for the empty-callsign, duplicate-callsign, empty-ICAO and unknown-airport messages. The delete prompt with workers becomes Question. The delete prompt without workers becomes Info, and it keeps the avatar and name. The result is still compared against DialogResult.OK, so I must check that the view still returns OK for the positive button of an Info box. If it doesn't, deleting a pilot without workers would silently do nothing.

The WIP comment should now describe the disabled-addon case. The install call and its negated return are unchanged, so which outcome leads to AddonEnabled still needs a look rather than being assumed. The comment near the perks default still talks about "Trial" perks. Since the default is now None, that comment probably wants a wording pass so it doesn't mislead. The cash tiers stay as they are: 5000 by default, 15000 for Airline or Bundle, and 25000 when the AI pilots licence is also registered.

Everything else has to move in step. That means the enum file itself, the remaining presenters and views, and any persistence layer that stores these values. If any of them are saved as integers or names, existing saved profiles could change meaning after the rename. That needs checking before release, and it may call for a migration or explicit values.

Tests should pin a few things down. Each 2020 edition chosen together with the 2024 flag should yield the matching 2024 edition. Starter lists should select the same sets: 0/1/2 for 2020 and 5/6/7 for 2024. The initial finance line should carry the cash amount with the new type and source. Hired pilots should start at health 100 and Idle. Modes other than Company and Practice should end with None perks and 5000 cash. The delete-confirmation flow should still act only on an OK result.